In the poker hand evaluation loop over cards grouped by value, the loop variable is named `card`. Each entry is actually a value key with its list of cards, so `card.Value.Count` and `card.Key` read misleadingly. Rename it so the code says what it iterates over, with behaviour unchanged.

The loop walks `handByValue`, whose entries pair a value name as the key with a collection of cards as the value. That is why the body checks `.Value.Count` against 2, 3 and 4, and why it parses `.Key` back into `Card.Value`. Calling the iteration variable `card` suggests a single card. It also puts `card.Key` right next to `Card.Value` (the enum) in the jack-pair check, which invites confusion. I'll rename it to `valueGroup`, which says it is one value together with the cards that share it.

This is a pure rename inside the foreach scope. The pair, jack-or-better, three-of-a-kind and four-of-a-kind checks keep exactly the same comparisons, and so do the ACE special case and the `pairCount` increment. Since the variable is local, nothing outside the loop needs to change. Any existing tests of hand ranking should pass untouched. If coverage is thin, a test pinning a pair of jacks, a pair of aces, and a low pair would confirm `hasJackPair` still behaves the same.